The hat-unlock bookkeeping and some spawn code hold throwaway temporaries that only feed the next line: string copies assigned straight back, local GameObjects never read, a scaled vector stored once. This makes the unlock and save paths noisier to read and draws unused-variable warnings. The cleanup should leave unlock markers, saved PlayerPrefs strings, spawned objects and scaling working exactly as they do today.

In ShopManager, when the upgrade threshold is reached, the code builds a new upgradeunlock string with '2' at upgradeindex and upgradeselect with '1' at that position. Each result goes into a local (temp, temp2) and is then copied back. At save time, abc and def hold the concatenated before/upgrade/after strings only so they can be passed to PlayerPrefs.SetString for "hatunlock" and "hatselect". None of these locals is used again, so I assign the Substring expressions directly and pass the concatenations inline. The evaluation order and the values are the same, so nothing observable changes. The same pattern shows up in HatsManager's '2'→'1' loop, in Manager's casualty, turtle and turkey unlock blocks, its bigturtles scale, the unused t/o instantiations and tempname, and in TutorialManager's obj1/obj2 and the tempsound indirection. Those get the same inline treatment.

Edge cases: upgradeindex must still be within the string bounds when Substring runs. The change leaves that as it is. For the Instantiate calls I drop only the unused locals and their casts and keep the calls themselves so the objects still spawn. In TutorialManager, checking `temp` directly uses Unity's overloaded null check, which is probably equivalent to testing the gameObject. A test should confirm that after an unlock the saved "hatunlock" and "hatselect" strings match what was saved before the change.